When a test file holds several "menu" lines at once, such as "menu up" followed by "menu down", they are not all carried out in order, because the menu only takes one key a frame. Every menu line written together should be pressed in the order written, one per frame. The reply should also say honestly when each press will happen, so scripted menu checks can be trusted.

Today Update checks the file at most once a second of unscaled time, takes every line, empties the file, and runs each line in the same frame. A "menu" line calls MenuPad.TestKey straight away and answers that the key is pressed at the next frame. The menu takes only one key a frame, so when two or more menu lines arrive in one read they all land in that single frame. Probably only one of them takes effect and the others are dropped or overwritten. Running the lines one per check instead would slow every other command to a second per line, which is why I keep the file reading as it is and only change how menu keys are handed on.

I split the file reading into its own Look method and add a queue of pending menu keys. A "menu" line adds its key to the queue, and Update hands one queued key to MenuPad.TestKey each frame after Look runs. The reply gives the key's place: "at the next frame" when it is alone in the queue, otherwise how many frames from now. Keys left over from an earlier read stay ahead of new ones, so the order holds across reads. The test writes "menu up" and "menu down" together and checks that the last move reported is the down move to SETTINGS, which shows both keys were taken in order.